Several quest mission scripts, including the Darkwood Bridge missions and the Cinder Haven church mission, do not build. Their calls to DeployEnemy, GoAndFollowPath, ShowAreaProgressBar, AllowMovement, PointTo and OnGamePause label their arguments with names that do not match what those methods declare. The compiler rejects each call. The labels are also misleading: they suggest a meaning, such as "walk in" or "patrol mode", that the parameter does not have. I want these scripts to compile again and to read correctly, with every argument keeping the same value and position so mission behaviour does not change.

This mission's setup and trigger code calls shared helpers with named arguments. DeployEnemy gets walkin: false before the enemy level. GoAndFollowPath gets pauseBeforeComplete: false and patrolMode: true. PlayerHUD.ShowAreaProgressBar gets visible:. The sibling Darkwood Bridge and Cinder Haven missions do the same, and also pass allow: to AllowMovement, canInterrupt:/rush: to the camera's PointTo, and show: to OnGamePause. In C# a named argument must match a parameter name exactly. The declarations probably call these parameters something else, so every one of these calls fails to compile.

The fix is to relabel each call site with the name the method declares. For DeployEnemy the third parameter is pathReversed. For GoAndFollowPath the two flags are reversed and forced. ShowAreaProgressBar takes show, AllowMovement takes allowMovement, PointTo takes lockToTarget and limit, and OnGamePause takes pause. I still need to check each of these against its declaration before relying on it.

I considered two other routes. Renaming the parameters in the declarations to match the old labels would spread the change to every other caller. It would also enshrine names like walkin and patrolMode, which misstate what the flags control. Dropping the labels and passing bare booleans would compile, but it gives up readability at exactly the call sites where it helps, since false, true tells a reader nothing.

An edge case is DeployEnemy(..., pathReversed: false, enemyLevel), where a positional argument follows a named one. That form is only legal when the named argument sits in its own declared position. This holds as long as pathReversed really is the third parameter. The values must stay exactly as they are: false for the deploy flag, false and true for the path flags, and the same booleans elsewhere. The only thing that changes is the labels.

One thing changes in how the code reads. The alchemist's GoAndFollowPath call on "QuestAlchemistRetreat1" now reads as a forced, non-reversed follow, where it used to read as patrolling. Behaviour is identical, because the method always received the same values. The same relabelling has to go through the other quest missions that share these calls, and other files beyond these probably carry the same stale labels, so I will sweep for them.

The main check is that the whole project compiles. A playthrough of these missions should then behave as before:
- the progress bar stays hidden until the "QuestTimerTrigger" collider is entered by a player ally, then shows;
- the alchemist, the fifteen barrels and the three health boxes deploy on their named paths;
- the alchemist follows his retreat path.